Several WPF code-behind and view-model files in the invoice-notification and risk-control areas import namespaces they never use, and some still point at stale ones. That clutter makes it harder to tell what each file really depends on. The imports should be trimmed to what the code needs, while behaviour stays the same.

This user control sits in ETRIMP_IntegrationPlatWPF.RiskControl.View.UserControl.InvoiceNotification. It imports business-logic namespaces (ETIMP_IntegrationPlatformBizLogic...InvoiceNotification, ...BizLogic), entity namespaces (Entities.IntegrationPlatform.InvoiceNotification, Model.TALVILIO.Common), window and helper namespaces (ETRIMP_IntegrationPlat.Windows, ElraDor.Public.HelperClass, ElraDor.CustomControl.ComboBoxSearchCondition) and a custom JianZhu view namespace. As far as I can tell, none of these are referenced in the file body. I'm keeping the usings the code probably relies on: System.Windows, System.Windows.Controls, the ElraDor ResourceDic Combobox and Windows namespaces, the InvoiceNotification view namespace, System.Windows.Forms and System.Data.SqlClient.

The same cleanup goes through the sibling files, and in a few of them the namespace moves from MilaVik.* to ETRIMP_IntegrationPlatWPF.*. The risk is that a type or extension method resolves only through a using I drop. Ambiguity between System.Windows.Forms and WPF types also needs a check. A clean build with no new ambiguity errors is the real test.